The coerce callbacks in the bar chart controls have generic names like CoerceValue and CoerceTitleValue. These don't say which dependency property they serve, so the registrations are harder to read. The callbacks should be named after their properties, and the local variable naming in BarChartTitle should be made consistent. Behavior stays the same.

Right now BarChartTitle registers TextAlignmentProperty with a coerce callback called CoerceValue. That callback casts the value to TextAlignment, pushes it onto tbTitle.TextAlignment and returns it. BarChartAxis does the same with tbAxis under the same name. In MultiBarChartControl the style properties use CoerceTitleValue, CoerceXAxisValue and CoerceYAxisValue, which drop the "Style" part of TitleStyle, XAxisStyle and YAxisStyle. A bare CoerceValue also reads like a framework member instead of a handler for one property. The local in BarChartTitle is spelled tA, while BarChartAxis uses ta.

I'll name each callback after its property: CoerceTextAlignmentValue, CoerceTitleStyleValue, CoerceXAxisStyleValue and CoerceYAxisStyleValue. I'll also rename tA to ta. The callbacks are private static, so only the Register calls in each class need updating. Probably nothing else references them, but I'll do a quick search to make sure. The bodies stay as they are, so the default of TextAlignment.Center and the coercion results don't change. Since this is only a rename, a build confirms it, and any existing coercion tests should pass unchanged.